Function codes typed at the POS in the documented form %%<fn>%%;<arg1>;... are not recognised whenever arguments follow the closing %%. Only a bare %%<fn>%% is matched today. Codes with trailing semicolon-separated arguments should be parsed as function calls, since that is the documented format.

The function-code branch in PosTypedCodes currently requires the whole trimmed text to start with "%%", end with "%%" and be longer than 4. The comment documents the shape as %%<fn>%%;<arg1>;<arg2>;<arg3>;<1|>, but when arguments are present the text ends with the last argument, not with %%. So the EndsWith check fails, and such input falls through to whatever handling comes later. Only argument-less codes ever reach the branch that splits on ';' and strips '%' from the first token.

I'll keep the existing EndsWith("%%") test and add an alternative: the first ';'-separated token ends with "%%". This matches the documented layout without loosening the start check or the length guard. I won't change the body, which already splits on ';'. A test should check that "%%Name%%;a;b" resolves to the function "Name" with arguments a and b. It should also check that "%%Name%%" still works, and that "%%Name;a" with no closing %% still does not match.